Under a Turkish (tr-TR) system culture, a setup verb typed in lower case, such as "install-task", is not recognised as a setup command. The verb should be recognised in any letter case, whatever culture the machine runs under, so admins on Turkish Windows can install the tool.

CliArgs.IsSetupCommand upper-cases its argument with the current culture's ToUpper and then switches on literals like "INSTALL-SERVICE" and "INSTALL-TASK". Under tr-TR, the lower-case "i" upper-cases to a dotted capital I, not ASCII "I". So "install-task" never matches its case and the verb is treated as an ordinary argument. The fix is ToUpperInvariant, which maps "i" to "I" regardless of culture. The same culture-sensitive pattern appears in the main argument loop's switch on arg.ToUpper(), and that switch gets the same treatment. Other ToUpper calls, such as on mapping fields, may deserve a later look.

The test should pin the culture rather than rely on the machine's setting. It saves CurrentCulture, sets it to tr-TR, asserts IsSetupCommand("install-task") is true, and restores the culture in a finally block so other tests are not affected.